On Linux under Mono, the "Enter Key" and "Purchase Online" menu items do nothing useful. Instead of opening the product store website in the browser, they fail with an error. Both items should open the store page on Linux the same way they already do on Windows.

Today both EnterKeyToolStripMenuItem_Click and PurchaseOnlineToolStripMenuItem_Click hand the store address straight to Process.Start and rely on the shell to pick a browser. On Mono under Linux, that call finds an opener for the address but does not run it. Instead it throws a System.ComponentModel.Win32Exception, so the click fails. I want to keep the direct call as the first attempt so Windows behaves exactly as before. Only when that specific exception comes up do I start xdg-open by name and pass it the address as its argument. I am not adding an OS check up front, because catching the failure covers any platform where the shell route breaks in this way. Any other exception still propagates unchanged.

The two handlers are duplicates, so both need the same fallback. A test should click both menu items and confirm that xdg-open receives the store address once for each click, in that order. It can probably use the existing Calls helper to capture process launches.